Subscribing with a telemetry mask always reports success with the requested mask echoed back, even when the attach handler rejects it, for example an out-of-range mask. Clients should get the handler's actual response. Separately, a client that resets its connection before sending the version byte should not break the server for later clients.

Today the TelemetryMask branch queues `DoAttachSafe(request)` through `Commands.Submit` and only checks whether submission returned true. If it did, it builds an Ok response echoing `request.TelemetryMask.Mask`; if not, it answers `NoSaveLoadedYet`. Whatever `DoAttachSafe` decides is thrown away, so a mask it would refuse with `InvalidMask` still comes back as Ok. I want the command service to run the handler as a job and hand its result back. I'll add a generic `Submit<T>` that wraps the handler in a `Task<T>` run synchronously during dispatch, and block on `.Result` so the reply is exactly the `Response` that `DoAttachSafe` returns. I still need to check what a false return from the plain `Submit` means, because the generic overload ignores it.

In `ReceiveConnectVersion`, `stream.Read` throws `IOException` when the peer resets before sending the version byte. I'll catch that and return null, the same as a short read. Tests should send a mask of `AllFields + 1` and expect `InvalidMask`, with `CurrentMask` unchanged. They should also reset a connection with `Close(0)` before the version byte and confirm the next client is still served.